The backing field behind the TaxSubTotal property is misspelled as _taxaSubTotal. That makes the class harder to read and search, and it is out of step with the property it stores. The field name should match the property, and the serialized contract and change notifications must not change.

Today the TaxSubTotal property reads and writes a private field called _taxaSubTotal. The stray "a" looks like a typo, and anyone searching for the property's storage by name misses it. The setter compares the old and new list with object.Equals, which for a list compares references. It raises PropertyChanged through PropertyChangedEventArgsCache.TaxSubTotal only when the list instance is replaced. I leave that behaviour exactly as it is and change only the field name, to _taxSubTotal, everywhere it appears in the class. That covers the declaration, the getter, the comparison and the assignment. The summary comment above the property names the field, so it has to change too.

The DataMember attribute sits on the public property, so the contract still uses the name TaxSubTotal and Order 1. I am fixing field names in other data contract classes in the same pass. Anything that reaches the field by name through reflection would break, so that probably needs a search. A serialization round-trip test should show the element name is unchanged. It should also show that assigning the same list instance raises no event, while a new list raises one.